The virtual meter report no longer fits the current shared report and chart types. The sibling reports for digital meters, virtual analog inputs and analog inputs are being aligned with them at the same time. The meter values are also converted from a plain volume unit, cubic metres, even though the report treats them as flow rates. It multiplies each value by elapsed seconds and shows the result in the meter's flow unit. The report should build against the current types and convert values as cubic metres per hour. Its summary and detail rows should behave as they do today.

The report builds one ChartElement per selected id and requests it as a virtual meter channel. It sets Property from the HistoricalVariable.Value enum member. It then walks each meter's history. Every value is converted from Unit.Units.Metre3 into the meter's own unit. The value is multiplied by the seconds until the next point, giving runtime, and it also updates the min and max. ShowDetails decides three things: whether runtime resets per step or accumulates over the period, whether detail rows are emitted, and how group levels are assigned.

The trouble comes from the shared types. The sibling reports are moving to IccEntityType.MeterDI, a ChartSAL referenced without the old namespace prefix, Utilities.GetUTC, and Property = 0 in place of their own enum members. The virtual meter report should line up with them. For Property, I'll pass 0 as the others do rather than keep a named member the sibling reports no longer use. Probably 0 is the primary value channel for a virtual meter as well. That is the one assumption here that changes what is fetched, so I want to check it against the data layer.

The unit fix is the change with real meaning. The comment already says the values are put into the meter's flow unit before they are weighted by time, and the loop multiplies them by seconds. A rate multiplied by time is a quantity, so a volume source unit makes no sense here. If the target is a flow unit, converting from Metre3 can give a wrong factor or fail outright. Cubic metres per hour is the right source. The digital meter report makes the same kind of correction, from LkWhi to LiterPerHour, so the two reports stay consistent. The conversion appears twice, for the opening point and inside the loop, and both must change together or the first interval would be scaled differently from the rest.

The comparisons on ShowDetails become explicit bool casts, matching the other reports, which read it the same way. The cast assumes the flag always has a value when the report runs. I still need to look at how the report definition fills it in. If it can be left unset, the cast would fail where the old comparison would just have been false, so the definition needs a default. The branches themselves do not change. With details on, runtime is reset each step, the last real point takes in the stretch up to the closing boundary, and the closing point gets no row of its own. With details off, runtime accumulates and the summary average is runtime divided by intervalSeconds.

I considered leaving Metre3 and rescaling afterwards, but that would hide the unit mismatch instead of fixing it. NaN handling stays as it is: conversion is skipped for NaN values so the missing-data marker survives, and a NaN runtime is seeded rather than added to. The grouping code that swaps group1 and group2 with ShowDetails keeps the same levels.

A test should fix a meter whose unit differs from cubic metres per hour. It should feed a short history with known values and gaps, and check that each converted value matches UnitBL.Convert from CubicMeterPerHour, for both the first point and later points. It should check the summary average with details off and the per-row runtime with details on, including the last real point absorbing the closing interval. It should also check that a NaN reading passes through unconverted.